When zip extraction fails partway, for example on a corrupt entry or a write error, the method returns false but leaves the archive and the output file it was writing open. That keeps both files locked until finalization. Every exit should release them.

The unzip method creates the ZipInputStream inside the try block and creates each entry's FileStream inside the loop. Both are local to those blocks, so the catch that returns false has no reference to close. Any exception during reading or writing therefore leaves the archive handle and the current output file open. The caller can't delete, retry or overwrite those files until the garbage collector gets to them.

I'll move the two declarations above the try and add a finally that closes streamWriter and then s, each with a null check. I'm choosing this over wrapping the code in using blocks because the writer is recreated per entry and the loop already closes it on success. A finally keeps the existing flow with the fewest edits. Closing an already-closed stream should be harmless, but that still needs checking here. On success, streamWriter probably still points at the last file, which was already closed. A test should extract a truncated archive, expect false, and then confirm that the archive file can be deleted.